Server operations describe their progress with state names that no longer match the vocabulary used elsewhere. A started operation is marked "in progress" and a failed or user-stopped one "stopped with error". These states should be the running state and the completed-with-failure state, used the same way on every path: successful start, error result, exception, unexpected failure and user stop. This matters because the messages pane and the isolation-state success flag read these states. A mismatch would show the wrong status or report a failed operation as successful.

Today the server process worker moves a Pending operation to InProgress and then opens or updates the server messages pane. Every failure route sets StoppedWithError: an unsuccessful result (the comment there says this is not final, because the user may proceed or retry), a caught exception that is not a thread abort or interrupt, the catch-all that rethrows after ReleaseProcess, and the stop routine that adds the "stopped" message when the stop comes from the user and offers a retry button. When the default process is removed and has reached a completed state, the code computes `succeeded` as the state not being StoppedWithError, then passes it to SetIsolationState.

I want to drop the two old members outright rather than keep them as aliases next to the new names. If both stayed, some code could set one name while other code compares against the other. The `succeeded` check is the clearest risk: a failed operation would quietly count as a success. Without the old members, the compiler finds every remaining use, including ones outside this class. So in this class I swap InProgress for Running at the Pending transition, and StoppedWithError for CompletedWithFailure on all four failure paths and in the `succeeded` comparison. The surrounding logic stays as it is: pane updates, EndServerOperation with the retry triplet, ReleaseProcess and SetThreadStopped.

One edge case needs a check. `succeeded` is only computed when IsServerOperationCompleted holds, so that helper must count CompletedWithFailure as completed. Otherwise a failed run would pass null instead of false. The old comment calling the error state not final sits a little oddly beside that, so I will read the helper and probably reword the comment. Any switch or mapping on ServerOperationState, such as pane icons or status text, also needs the new names. I will also confirm that Running and CompletedWithFailure exist in the enum with the intended meaning.

Tests should cover four things. A Pending operation becomes Running once it starts. An unsuccessful result, a non-abort exception and a user stop each leave the process in CompletedWithFailure, with the retry action offered where it was before. A thread abort still skips the failure message. And removing a failed default process passes false to SetIsolationState, while a successful one passes true.